Runnable entities in AUTOSAR files from schema 4.1 or 4.2 can carry a list of activation reasons and references to exclusive area nesting orders. Our model of a runnable has no place for either. When such a file is loaded and saved again, that content is probably lost or causes a format error. The wanted outcome is that both lists can be read into a runnable, reached from code, and written back in their correct schema positions. Files from the older schema must keep loading and saving exactly as they do today.

The runnable's reader walks its child elements in a fixed sequence. Each step checks whether the current node is the expected element, consumes it if so, and moves on. After the existing block, it goes straight to CAN-ENTER-EXCLUSIVE-AREA-REFS and then to MINIMUM-START-INTERVAL. There is no step for ACTIVATION-REASONS, which comes before the exclusive area refs in newer schemas. There is also none for EXCLUSIVE-AREA-NESTING-ORDER-REFS, which comes right after them. The writer has the same gaps. When one of these elements appears, the sequential reader probably does not handle it where it expects to, and the content never reaches the model. So a newer file cannot round-trip.

I add two collections to the runnable: ActivationReasons, holding ExecutableEntityActivationReason items, and ExclusiveAreaNestingOrderRefs, holding nesting-order object refs. Both are created lazily on first access, like other optional children here. A runnable from a 4.0.3 file then carries no extra objects unless the data is present. The nesting-order collection is typed as NotInSchemaCollection<IExclusiveAreaNestingOrderObjectRef>. The name is unclear, but it is the collection type I have for these refs, so I use it rather than inventing a new one.

For reading and writing I copy the pattern of the CAN-ENTER-EXCLUSIVE-AREA-REFS block next to these positions. If the wrapper is present and not empty, read into it and loop while the current node is the item element. Each time, create the item with this runnable as parent, add it, let it read itself, and advance. Then require the wrapper's end element, or report through XmlFormatHelpers.HandleXmlFormatError. A self-closing wrapper skips the loop and is simply stepped over. On the write side, the wrapper is emitted only when its collection has items, so the output for older models stays as it is today. I considered a generic pass-through for unknown elements. I rejected it because it would keep the text but give callers no typed access, and the reference needs to resolve against a real object.

Position is the main edge case. The reader is strictly sequential, so each block must sit at its schema position. ACTIVATION-REASONS goes between the preceding block and CAN-ENTER-EXCLUSIVE-AREA-REFS. The nesting-order refs go between CAN-ENTER-EXCLUSIVE-AREA-REFS and MINIMUM-START-INTERVAL. The writer must use the same order, or a file we write cannot be read back.

Other pieces have to exist for this to work. I need the ExecutableEntityActivationReason and ExclusiveAreaNestingOrder element classes and the collection types. The internal behavior must hold the nesting orders, write them, and find them by short name, so a runnable's nesting-order ref can resolve. The reference class needs its own read and write. I should also check whether the runnable's AcceptVisitor and any copy or clone logic should visit or carry the two new collections. Those probably need a look.

Tests should pin down several things. A runnable with activation reasons and nesting-order refs should survive a load-save-load cycle with its counts and contents unchanged. The written elements should appear in the order just described, relative to CAN-ENTER-EXCLUSIVE-AREA-REFS and MINIMUM-START-INTERVAL. Self-closing wrappers should load without error and yield empty collections. A runnable without either list should write neither wrapper. A nesting-order ref should resolve to the nesting order declared in the same internal behavior.